OnViewport, like the other OnGeometry-derived wrappers, has no constructors for wrapping an existing native ON_Viewport pointer or for use as a subclass base. Because of this, native viewport objects cannot be handed to managed code with the right ownership and delete semantics. OnViewport needs the same construction paths as its sibling geometry wrappers.

OnViewport derives from OnGeometry and already has a typed SetPointers(ON_Viewport* cptr, ON_Viewport* ptr) that stores its own pointers and forwards them to the base. It has no constructors that use it, though, so a native viewport cannot be wrapped in either a const/borrowed mode or an owning mode. The rest of the hierarchy is gaining a standard trio at the same time: OnGeometry, OnCurve, OnSurface, OnMesh and others. OnViewport should follow the same pattern rather than something of its own.

The trio is this. A private protected constructor taking ref SubClasser nulls the pointers for subclasses. An internal (ptr, owner) constructor sets only the const pointer. An internal (ptr, handleDelete, owner) constructor sets both pointers. The two internal constructors chain to the OnGeometry constructor with a cast to ON_Geometry* and call SetOwnerReference. OnViewport keeps no delete flag of its own, so handleDelete just goes to the base. Tests should check that the borrowed wrapper leaves m_ptr null and m_cptr set, and that the owning one sets both.